In PVP matches the countdown never passes the turn when the timer runs out on the local player's turn, so play stalls. Also, the view's cleanup of the networking flag happens at unpredictable times from a finalizer and off the main thread. Timeout turn-passing should work reliably.

When the countdown ends with the blocker `bloack` active, the code compares `TurnManager.instance.GetMainPlayer()` directly with `GetCurrPlayer()`. Going by how I am rewriting it, `GetMainPlayer` probably returns a GameObject while `GetCurrPlayer` returns a component. If so, that equality never holds and `NextTurn` is never called. I compare against `GetCurrPlayer().gameObject` instead. I also null-check the current player first, because between turns or while setting up there may be no current player, and dereferencing it would throw inside Update. I still need to confirm those return types in TurnManager.

The finalizer `~PVPLevelView` clears `networkCache.isNetworking`. A C# finalizer on a Unity object runs on the GC thread at an arbitrary time. It can clear the flag long after a newer view has set it, which kills that view's polling, and it touches Unity-side state off the main thread. I am removing it. Whether the flag still needs a reset in OnDestroy or another lifecycle hook needs a look. A test should check that the timeout passes the turn exactly once on the main player's turn, never on the opponent's, and does not throw with no current player.